Several UI components hide property-grid rows such as Scala, Graphic, Mirror, the bg_* settings, internal_obj_scale, obj_scale_policy and obj_size. Each one does it by writing BrowsableAttribute's private "browsable" field through reflection, and the field name is typed as a literal string in every call across many files. If that name ever needs correcting, every copy has to be found and edited, and a single missed or mistyped copy makes the lookup fail at runtime. The name should be defined once and shared by all components, with no change to which properties are hidden.

In this method the code fetches the BrowsableAttribute from the property descriptors for each property it wants to hide: Scala, Graphic, Mirror, bg_visible, bg_color, bg_opacity, bg_radius, bg_border_color, bg_border_thickness, bg_size, internal_obj_scale, obj_scale_policy and obj_size. For each one it calls GetType().GetField("browsable", ...) and then SetValue(attr, false). The same pattern with the same literal appears in several other components in UIComponents. The field name is an implementation detail of BrowsableAttribute, and it is spelled out by hand at every call site.

The problem is duplication of a fragile string. Nothing checks the name at compile time. If GetField gets a name that does not match, it returns null and the chained SetValue throws. With more than a dozen copies in this file alone, a fix or an adjustment to the name means a scattered search-and-replace, and a single typo would only show up when that component is constructed.

I plan to introduce one shared constant, commonDefs.BrowsableField, and have every call pass it instead of the literal. Another approach is also visible in the code: some components already call SetPropertyVisibility("obj_size", false). I could route every hide through a helper like that. However, I would first have to confirm how it works and whether it touches the same attribute instance, and moving all call sites onto it would be a larger change that could alter behaviour. Swapping only the name keeps each call's binding flags, property name and target value identical. That keeps this step mechanical and easy to review.

The constant's value must be exactly "browsable", so the lookup resolves the same field as before. The IgnoreCase flag that some calls carry, and others do not, stays as it is. It only widens matching, so it does not change which field is found. The order of the calls and the set of properties stay the same, and the attribute is still set to false. The existing caveat remains as well: the attribute instance probably comes shared from the type descriptor, so hiding a row may affect other objects that use it. That is not addressed here.

The constant has to exist on commonDefs and be reachable from every component that uses it. This file and most others refer to it as commonDefs.BrowsableField. One file qualifies it as commComponents.commonDefs.BrowsableField, so that file probably lacks a using for that namespace. Its accessibility and namespace still need a look. I also need to sweep the remaining UIComponents files, and anywhere else, for leftover "browsable" literals, so that the name really lives in one place.

A test should construct each affected component and assert that, for every property name it hides, the descriptor's BrowsableAttribute reports Browsable as false afterwards. A separate check should confirm that typeof(BrowsableAttribute).GetField(commonDefs.BrowsableField, BindingFlags.NonPublic | BindingFlags.Instance) returns a non-null field. Then a wrong value in the constant fails in one clear place instead of as a null reference during component setup.